Several one-key tools misbehave. "Convert everything on the selected slides to pictures" reverses the stacking order of the shapes. The colour and transparency offset sliders wrap past their ends: a shape at 0.8 transparency plus 30 becomes 0.1 instead of fully transparent. Saturation and lightness should also stop at their limits rather than wrap. "Select similar" fails on lines, which have no text frame. Each of these should behave as a user would expect, and the test suite should pin that behaviour down so it does not come back.

The convert-to-pictures branch walks `i` from `slide.Shapes.Count` down to 1. It copies `Shapes[i]`, pastes a PNG or bitmap, centres it on the original and deletes the original. A pasted picture always lands on top of the collection. So the topmost original is converted first and ends up at the bottom, and the order comes out reversed. I plan to keep the loop count but always work on `Shapes[1]`. Each pass then takes the current bottom shape, puts its picture on top of the pictures made before it, and deletes it. That gives back the original stacking order. In the test, after `buttonLight10` on slide 1, I will read the `Left` of each shape in collection order and expect "89.9 299.5 400". This proves the order holds as well as the picture count of 3.

For the transparency offset, the existing test `SliderOffsetsTransparencyWithWrap` checks the wrap on purpose: 0.8 plus 30 gives 0.1. That is not useful to anyone, so the value should clamp at 1. I will rename the test to `SliderOffsetsTransparencyWithinZeroAndOne` and expect "透明 1". Saturation and lightness on a red fill should likewise stop at their ends. Setting 饱和度 to 64 should give #FE0101, and then 亮度 at 128 should give pure white #FFFFFF. The slider code itself still needs a look to confirm where the wrap happens for each channel.

The select-similar tool behind `buttonLight14` checks `shp.HasTextFrame == msoFalse && shp.TextFrame2.HasText == msoFalse`. That reads `TextFrame2` exactly on shapes that have no frame, such as lines, which is probably where it fails. Changing the check to `||` makes the size comparison run for shapes without text, whether they lack a frame or have an empty one. Short-circuiting also means the frame is read only when it exists. Nearby, `ThreeD.ContourColor` is compared as an object rather than by its `RGB`, which should compare the colour values instead. The test draws three lines: two with a red 2pt outline and one blue. Pressing the button with L1 selected should select exactly "L1, L2", and the trailing newline rules out L3.

Other files change for related problems. The Shift path of the export uses the temp folder when the presentation is unsaved. Paste-position reports a message rather than an error when the stored shape is gone. Line spacing is applied to placeholders too. Those have their own tests, so this file only covers the four behaviours above.